The repertoire "add" button and its click handler are still named after the Mufl format, but the button is meant for adding text files. That mismatch makes the sizing, enable/disable and click-handling code misleading to read and maintain. I want the button and its handler named after text files everywhere they are used, with no change to how the button looks or behaves.

MainWindow is a partial class, and `btnAdicionarMufl` is used in several places. The responsive layout code sets its Height, MinHeight and Padding alongside `btnRemoverMusica`, `btnSubirMusica`, `btnDescerMusica` and `btnLimparMusicas`: 28.0 or 34.0 for the height, and a smaller or larger Thickness when `compacto` is set. `AtualizarDisponibilidadeOrdemMusicas` includes it in the array of buttons it enables or disables. `BtnAdicionarMufl_Click` opens an OpenFileDialog. I could just change the button's caption, but the Mufl-based identifiers would still mislead anyone working on the code. So I am renaming the field and the handler consistently, and leaving the logic alone.

Because the field comes from the markup, the x:Name and the Click attribute in the window's XAML probably have to change in the same step. If they don't, the build breaks or the handler stops being wired. I also still need to check whether the dialog's filter or any label text mentions Mufl. I should search the whole project for leftover references. The checks are that the project builds, the button still shrinks in compact mode, it is still disabled while ordering is blocked, and clicking it still opens the file dialog.